In the dotscreen slide module, a picture row left empty produces no slide, but the generated code still gets one navigation dot per picture row. The dot bar is also sized for every row. So if three rows are set up and the middle one is blank, the page shows two slides with three dots, and one dot points at nothing. The dots and the bar width should follow the slides that are actually emitted: two slides should give two dots and a 44px bar, not three dots and 70px.

BuildSlides rebuilds slidesHtml from scratch and loops from 1 to PicNum. For each row it looks up the picture, link and mouse boxes, and it appends an li only when a condition holds. The failing case suggests that condition skips a row whose picture box is empty. BuildDots, though, loops from 1 to PicNum with no such check. In BuildCode the dot bar width is 26 * PicNum - 8. So both the dot count and the bar width track the number of configured rows, not the slides that reach slidesHtml.

One fix would be to repeat the emptiness test inside BuildDots. That copies the skip condition into a second place, and the two copies would drift if the condition changed. I'd rather have BuildSlides record how many slides it really appends. I'll add a slideCount field, reset it next to slidesHtml at the top of BuildSlides, and increment it in the same branch that appends the li. Then BuildDots loops to slideCount, and the width in BuildCode becomes 26 * slideCount - 8.

This makes BuildDots depend on BuildSlides having run first. The comment in BuildCode already says both helpers must run before the result is put together, and BuildSlides is called there first. I still need to check that BuildDots comes after it. The comment's worked example also needs new wording: three emitted slides give 70px, not three pictures. The first dot still carries the "hidden" class named as activeTriggerCls, and it has no left margin. Since dots are numbered from 1 to slideCount in a row, the remaining slides still get dots in order. Because slideCount is reset on every call, rows that have since been blanked don't leave stale counts behind.

A test should open dotscreen and fill three picture boxes. It should then clear textBoxPic2 and preview the page. Two slides should remain, which is two matches of the "display:inline;float:left;" style in the output. The bar width should read 44px, which is 26*2-8. That checks both the dot count and the width against a gap in the middle, the case where counting by PicNum goes wrong.